The bill detail query form wires its buttons and its hidden query field to handler names that do not match the shared handler names other report forms now use (BtnCloseClick, BtnViewBillClick, BtnRefreshData). The form should hook btn, btnCallBill, btnClose and queryParams to those names. Otherwise it drifts from the rest of the report screens, or stops compiling once the action's names are renamed to match.

Right now the form's InitializeAction casts this.Action to BillDetailQueryAction. It hooks btn to DobtnClick, btnCallBill to DobtnViewClick, btnClose to DobtnCloseClick, and queryParams.Change to DoQueryParmsChange. Most of the sibling report forms now take their handlers from one naming scheme: BtnViewBillClick for calling up a bill, BtnCloseClick for closing, and BtnRefreshData when queryParams changes. This form should follow the same scheme. btn opens the stock detail of the selected bill, so I name its handler BtnStockClick. That is clearer than DobtnClick, and the comment should say what the button does rather than talk about its XAML key.

I leave the grid's GridDataLoading hookup to DogridGridDataLoading as it is. BillDetailQueryAction still needs a look to confirm it exposes BtnStockClick, BtnViewBillClick, BtnCloseClick and BtnRefreshData with EventHandler signatures. If it does not, the build breaks. A test should open the form and check that each button and a change to queryParams reach the intended action method. In particular, a queryParams change should still start a new query.